This service and GExcelServiceAdapter each carry their own logic for combining the results of successive response events: a partial response followed by the final response. Keeping two copies means they can drift apart and give different merged results for the same data. The service should use the single merge behaviour the adapter already has, so every path combines response results the same way.

Right now the event loop handles PARTIAL_RESPONSE and RESPONSE by calling a private MergeResponse. It casts both arguments to Dictionary<string, List<ChartElement>>. If either cast fails, it returns next, or current when next is null. Otherwise it appends each incoming list to the existing key, or adds the key if it is new. GExcelServiceAdapter already has MergeResults doing the same job. It returns part when merged is null and merged when part is null. Its remaining branches still need a look before I can say they match MergeResponse exactly. I'll keep one copy, the adapter's. That means raising MergeResults from private to internal, pointing both loop cases at it, and deleting MergeResponse. Making the duplicate public, or moving it into a new helper, would change more than this needs.

The edge case I care about most is RESPONSE, which may yield null when no message has a recognised name. The adapter's null checks keep the earlier result in that case, as the old code did. A test should cover a partial followed by a null final response. It should also pin down that lists under the same key are appended, that new keys are added, and what happens when one result is not a dictionary.